The housekeeping business layer's hospital list and nursing-station lookup call data-access methods that probably no longer exist or are misplaced, so this layer likely fails to build. Screens using these lookups need them working again, with the same public signatures kept for callers.

Today `HouseKeepingBLL.GetHospitals` builds a `HouseKeepingDAL` and calls its `GetHospitals`. `GetNursingStationHK` calls `HouseKeepingDAL.GetNursingStationHK(_filter, fromHK)`. I need to confirm this, but both targets are probably missing from the data layer. Other business classes are being pointed at existing DAL methods in the same way, such as `IndentBLL` and `InvestigationBLL`. My plan is to reuse queries that already exist rather than write duplicates into `HouseKeepingDAL`. The hospital list comes from `TheaterDAL.GetHospitals`. The nursing stations come from `HouseKeepingDAL.GetNursingStationOnBed(_filter)`.

Both BLL signatures stay as they are, so callers are untouched. The `fromHK` argument becomes unused, so I must check whether any caller relies on it changing the result. I also need to check that `GetNursingStationOnBed` interprets `_filter` the same way and returns the columns the housekeeping screens bind to. The same check applies to the DataTable from `TheaterDAL.GetHospitals`. A test should pin down that both calls return the expected rows and columns with and without a filter.